The user settings screen breaks on real data. When any listed user has a setting that was never set, such as home page area or "send as allowed", loading stops partway and users are missing from the grid, with nothing on screen to say why. Time zones can also come out wrong, because a code that is part of a longer code matches the wrong zone. When saving settings fails for one user, the error is thrown away as well. Every user should load, unset settings should show as blank, each zone should match exactly, and failures should show their message.

The loader loops over `businessEntityCollection.Entities`. For each user it reads a set of joined `settings.*` columns through `GetAttributeValue<AliasedValue>(...)` and calls `.Value.ToString()` on each result. It also calls `.ToString()` on `FormattedValues.GetItem(...)` for the option-set labels. When a setting has no value, the aliased attribute or the formatted value is not there and those lookups give null. The next dereference throws. Because the whole loop is inside one try, a single sparse user ends the loop and skips `FilterUserGrid()`. The `catch (Exception ex)` block is empty, so the user sees a grid with missing users and no explanation.

The fix I want for the read is null propagation on each of those calls, `?.Value.ToString()` and `GetItem(...)?.ToString()`. That way a missing value becomes a null field on `User` and does not abort the load. I prefer this to a per-user try/catch because that would still drop the user entirely. I also prefer it to filling in a placeholder string, because a blank cell is the honest display for "never set". How `User` and the grid handle null fields still needs a look, but null is probably handled like any empty string in display.

`getTimeZone` receives the timezone code, which can now be null too. It filters `timezones` with `tzs.Code.Contains(sTZ)`. That is wrong in two ways. A short code such as "1" is a substring of other, longer codes, so the first match may be the wrong zone. And `Contains(null)` throws, which would now be the next crash. Changing the test to `tzs.Code == sTZ` fixes both: only an exact code matches, and a null code matches nothing, so `rt` stays at its initial "" and the user gets a blank time zone. I should check that every code in `timezones` is held in the same string form that `.Value.ToString()` gives, because substring matching may have been hiding a format difference.

Both empty catch blocks, the one in the load and the one later in the save path, should write `ex.Message` into `textBlock1` so failures are visible. In the save path, an exception thrown while updating one user's `usersettings` record probably also skips whatever success message comes after the loop. Showing the exception text there means the user sees what failed and is not told everything went through. Users updated before the failing one keep their changes. I am not adding any rollback.

The tests should pin this down. In the listing test, clear `homepagearea` and `issendasallowed` on one user's settings record and assert that all four users still appear by full name and business unit. In a new save test, make one user's settings record impossible to find, for example by giving it a fresh id. Tick that user and another, choose 250 records per page, and save. The last page must show the "Does Not Exist" message in `textBlock1`, and the other user's `paginglimit` must still become 250.